The test host runs the game on a 1280 x 720 landscape screen, but the game ships as a portrait phone app. Layout, pinch and drawing behaviour are therefore never checked the way players see them. The host should run the scenes on a 720 x 1280 portrait screen instead.

Right now the host sets Screen.width to 1280 and Screen.height to 720 before it registers "main" and "drawScene" and loads "main", and the header comment says the same. Every test therefore runs in landscape, so anything that scales with screen height is checked against the wrong orientation. That includes the bottom panel's offset and padding, the header position, and where a picture sits inside the colour field. I swap the two values and update the comment, keeping the fix in one place.

The tests that hard-code screen numbers will break: the splash tap at 640 360, the 720 * 0.085 and 669.6 checks, the horizontal pinches, and the slider press at 412.7 224.1. They should derive positions from Screen.width and Screen.height, or from a picture pixel, and the pinches should run vertically. I want a new test with wide and upright lesson sizes to pin down that the template and reveal image stay inside the ColorField in portrait.